When a conversion from Almail to Becky! runs, Folder.lst can end up listing the same folder name more than once. The same folder can be reached by more than one conversion path, and each pass appends it again. Each folder should be listed only once, and existing entries should keep their order.

The code builds Folder.lst under b2Folder by opening it with a StreamWriter in append mode (Shift_JIS). It writes the file name of every entry in dirs that doesn't start with "#". The comment already admits the problem. ConvertMailFolder, ConvertAccountFolder and ExecuteAlmailToBecky can each reach the same folder, so a name already in the file is written again. Rewriting the whole file would also deduplicate it, but it could drop or reorder entries written earlier. So I'll keep append mode and first read the file's current lines, if it exists, with the same encoding. Then I skip any dirName already among them.

Edge cases come next. If the file doesn't exist yet, the list is empty. The comparison is exact and case-sensitive, and that's probably fine because the names come from the same directory listing. I only check against what was on disk before this call, so a duplicate within dirs itself would still be written, but directory names in one listing shouldn't repeat. A test should call the routine twice on the same folder and assert each name appears once, in its original order.